The link-drawing preview code still uses the old presenter and events API. It calls a presenter method to get the view of the source or target entity, and it reads the line thickness from the last loaded case file. The presenter and the diagram events singleton have been reworked, so this code needs to move to the new members. Linking should keep working the same way.

Right now the preview picks its starting view from SourceEntity when that is set, falls back to TargetEntity otherwise, and throws ArgumentException when neither is set. It gets that view through the presenter's GetIncidentObjectView. The pen thickness starts at DiagramDisplayOptions.DiagramLineThicknessDefault. When IncidentDiagramEvents.Instance.LastLoadedCaseFile is non-null, it uses that case file's DisplayOptions.DiagramLineThickness instead. Other call sites are moving to the reworked API: AllInnerEvents and CurrentLayout become Incident2, ExpandLevel becomes ModelLevel, and exports go through Presenter. So this file has to follow. The entity lookup becomes FindDisplayItem and the case file accessor becomes CaseFile.

I am doing a straight rename rather than adding shims on the presenter, because the rest of the code is already being updated to the new names. The control flow stays as it is. The source still wins over the target. The default thickness still applies when CaseFile is null. The pen is still only set when workingLink exists, so calls before CreateLink or after Stop do nothing. I still need to confirm that FindDisplayItem behaves like GetIncidentObjectView when an entity has no view, and that CaseFile means the current case file and not something else. A test should pin down three things: the preview is drawn from the source when both ends are set, the pen uses the default thickness with no case file loaded, and it uses the case file's value when one is loaded.